The generated table model classes for the various model versions all write the index type as a byte-cast literal, such as (byte)2 for nonclustered indexes and (byte)1 for clustered primary keys. The cast is noise that clutters every index definition. These declarations should use plain literals, consistently across every model version, and every index should keep exactly the same type, uniqueness, primary-key flag and columns as before.

Every ModelIndex initializer in these table classes sets IndexType through an explicit byte cast. In this file that means IX_0 over COD_GRUPO, COD_CONCEP and COD_BASICO, IX_1 over COD_CONCEP, and PK_REA16 over ID_REA16. The same pattern repeats in the 1701000, 1901000 and 2001000 tables, for example REA06, REA15 and CTA08. An integer constant that fits the target converts implicitly to a numeric property, so I expect the cast to add nothing. I will drop it and keep the literal values unchanged. That keeps the model files uniform, and later edits will not copy the cast forward.

I am deliberately not switching to an enum or named constants. That would touch the ModelIndex API and every consumer. I still need to confirm the declared type of IndexType. If it is byte or a wider integer, the plain literals compile with identical values. If it were an enum, literals other than 0 would not compile. The edit has to cover every model version, including files not yet reviewed, so nothing inconsistent remains. A test should check that the model indexes still report IndexType 2 for IX_0 and IX_1 and 1 for the primary keys, and that IsUnique and the column lists are unchanged.